Each Open call reads the whole model file (or copies the caller's whole stream) before checking whether anything needs loading. When the diagram is already loaded with the same kind of icons (SVG or XAML), that read is wasted and simply thrown away. Repeated opens should skip the read entirely and only touch the file or stream when a new load will actually happen.

Today both Open overloads produce the bytes up front. The stream overload rewinds file to position 0, copies it into a MemoryStream and passes ToArray to Load. The filename overload passes File.ReadAllBytes. Only then does Load compute whether filetype is "svg" and return early when m_flowsheet is non-null and svg equals bSvgIcons. So the early return saves the parse but never the I/O. I want Load to take a Func<byte[]> and call it only after that guard, just before bSvgIcons and m_flowsheet are reset. I prefer this to duplicating the guard in each Open overload, because the svg/filetype comparison then stays in one place.

A side effect is worth keeping in mind. On the early-return path, the stream overload no longer sets file.Position, so the caller's stream keeps its current position instead of being left at its end. It is still left open in both cases, which matches the doc comment. The file path is not read on a repeat open, so a missing or locked file now only fails when a real load happens. A test should open once, then open again with the same filetype using a delegate or stream that would throw or count reads, and assert no read happens. It should also check that changing between svg and xaml still triggers a read.